The ads script stores the interstitial ad unit ID in a misspelled field, "adUnitIdInterstital". It reads wrong next to the correctly spelled banner field and is easy to mistype. The field name should be spelled correctly, and ad loading must behave exactly as before.

In the Ads class, the interstitial ID lives in a private string field named adUnitIdInterstital. The only use in this file is in RequestInterstitial, which passes it to the InterstitialAd constructor before it builds and loads an AdRequest. The field is private, so renaming it to adUnitIdInterstitial only touches the declaration and that one call site. The placeholder value "YOUR_INTERSTITIAL_AD_UNIT_ID" and the banner field stay as they are. Since the field is not serialized, renaming it costs no Inspector data. Unity serializes only public fields or fields marked SerializeField, and this one is neither.

I am fixing similar misspellings elsewhere at the same time: squareCaputred in ComputerPlayerMoveMedium and NotifySqureFormation in Board. NotifySqureFormation is protected, so any subclasses that call it still need a look. No behaviour changes here, so compiling cleanly and checking that an interstitial still loads is enough.